Two problems affect the main window's handling of selections. First, when part of a table is selected, the status bar should report the count against that table's total, for example "2 of 5 records (40%)". Instead it reports against whatever browser is active once the selection opens, which is the selected records' browser. Second, in the MapWindow host the main window has no MDI area and hides its Edit, Select and Output menus. There, a browser's own Select | Use All Data does nothing. Both should work.

In the selection code, once QuerySuccessful is true, the status message calls ActiveTotalRecords() at several points: in the -1 check, in the "more than the total" comparison, and in both the count and the percentage of the "selected X of Y records" text. SelectDisplay makes the selected records' browser the active one, so by the time the message is written, the total probably comes from the wrong browser. I'll read ActiveTotalRecords() once into a local before the display step and use that local everywhere, including the UNION/-1 branch of the first-time info message. Calling it again later would keep the bug. The menu handler has a separate problem. When IsViewForm is False, its guards bail out for any mnuEdit*, mnuSelect* or mnuOutput* item unless the matching top-level menu is both Enabled and Visible. In the MapWindow host those menus are hidden and the browsers carry them, so every browser Edit, Select or Output click is thrown away. I'll relax the visibility requirement when IsMdiContainer is false. Enabled must still hold, and the normal MDI case stays unchanged.

I'll add two tests. The first runs a registered, non-expert main window and selects Station_ID 'S2'. The status should start with "The query selected 2 of 5 records (40%)". The second sets IsMdiContainer to False and clears the user-selected records. It fills the browser, enables the browser menus, and clicks mnuSelectAll. That should select all 5 records.